Tests can only click a control at its middle through the X server. A combo box's drop-down arrow sits at its right edge, so a test cannot press it the way a user would. Tests need to click a chosen point of a control, so that arrow clicks and similar off-centre presses can be checked.

UserClick in ProgramFixture computes the screen point of the control's centre on the UI thread with PointToScreen. It then drives xdotool to move there and click button 1, and sleeps a second so the program can take the click. The centre of an editable ComboBox is its text part. The new analog-inputs test needs a click on AI1_Units' arrow to check that the list drops down after a refused Multiplier value, so the test has to name a point near the right edge.

I am adding an optional nullable Point, in client coordinates, and falling back to the centre with If(at, ...). Existing callers keep working unchanged, and I do not need a separate overload. The point is still converted inside the Ui call, because PointToScreen must run on the control's thread. The caller is responsible for passing a point inside the control. The test should show that an arrow click opens the list and that a click elsewhere closes it.